The user list's EBX-prices filter returns wrong results. Filtering on whether a user's balance uses EBX prices matches the wrong stored field, so the "true" and "false" choices do not reflect the real flag. The filter needs to match the flag actually stored, so admins see accurate lists.

In UserFactory's paginated filtering, when filterPrices is set, the code adds a condition on the balance document. A value of "false" matches users whose flag is null or false, and any other non-empty value matches users whose flag is true. The condition is built on the path "balance.ebx_limit_prices", but the balance flag meant here is probably stored under "balance.use_ebx_prices". The results come from the wrong field, so "false" likely returns nearly everyone and "true" returns almost no one.

The fix is to point both branches at "balance.use_ebx_prices" and keep the rest as is. The null-or-false handling still matters because older documents may lack the field. I should search the project for other uses of "ebx_limit_prices", such as the balance mapping or indexes, to confirm which name is stored and whether anything else depends on the old path. A test should seed users with the flag true, false and missing, then check that "false" returns the last two and "true" returns only the first.